In the headless test harness, a test cannot hover the pointer over anything. The calendar's bill icons show a bill's state and time until next payment only while the pointer rests on them. A script has no way to start or end that hover, and the screen dump does not list such hover areas. So this behavior cannot be tested. Scripts should be able to enter and leave a hover area with the same "call" command used for other handlers, and the screen listing should show each hover area so tests can address it.

Right now ActiveComponents collects enabled MonoBehaviours from the game's own assembly, plus UnityEngine.UI.Toggle so that clicks can be scripted. Screen lists each component's public On... handlers and shows each toggle with its state. The bill icons use EventTrigger for hover. EventTrigger is neither a game-assembly type nor a Toggle, so the filter drops it, and "call EventTrigger#2 OnPointerEnter Left" finds nothing. I'll let EventTrigger through the same filter that already admits Toggle, rather than writing a separate hover command. EventTrigger's OnPointerEnter and OnPointerExit are public and take PointerEventData. The existing TryConvert path then probably turns "Left" into the event data. I still need to check that conversion. Indexing with #n keeps working because the list is in hierarchy order.

Once real engine handlers can be invoked this way, a listener can throw. Reflection wraps that in a TargetInvocationException. A live engine logs a handler's exception and keeps going, so I'll catch it around method.Invoke. Then I'll pass the inner exception, or the wrapper if it has none, to Engine.Report with the component and the method name, and still return "". Tests that check Engine.Errors will see the failure, and the script does not abort.

In Screen I'll add a line for each EventTrigger with its name#n and path. It will advertise OnPointerEnter / OnPointerExit with PointerEventData, so a test author can find the icon's index. The builder has to attach the EventTrigger and a hidden BillDescription to each bill icon. A test should open the calendar and enter EventTrigger#2. It should then check that bills[2]/BillDescription shows its state and limit texts, and that after exit BillDescription is gone from the screen.